The cheque-editing handler and the `PodeFechar` check in this form are hard to follow because their locals have meaningless names. A counter called `selectedIndices` is not the list's selection but the row position being walked. The editor form is held in `que`, and the last typed cheque number lives in `num4`. Booleans are just `flag`. Anyone fixing the padding or auto-fill logic has to decode these first. I want these locals renamed to say what they hold, in the same Portuguese style as the rest of the form, with no change in behaviour.

The handler finds the selected row by walking `this.Cheques` with a counter, which is currently named `selectedIndices`. It compares that counter to `this.lstItens.SelectedIndices[0]` and stops at that row. It then opens `frmEdicaoCheque` with that cheque's bank data. If the user confirms, it walks the list again with a second counter, `num2`. It writes the edited values into the selected cheque. Later cheques with an empty `CodBanco` are filled with the same bank data and an incremented number, zero-padded to the typed length. That number is kept in `num4`. Afterwards the same `selectedIndices` counter is reset to -1 and reused to find the first incomplete cheque and focus it, with `flag` recording whether one was found. `PodeFechar` uses another `flag` for "all filled".

The trouble is purely readability. The counter's name suggests a collection of indices, which is misleading right next to the real `SelectedIndices` property. The comparison `num2 < selectedIndices` reads like nonsense until you see that both are positions. I'll rename the counter to `posicao` and the inner one to `posicaoAtual`. The dialog becomes `frmEdicao`, `num4` becomes `ultimoNrCheque`, and the two booleans become `achouIncompleto` and `todosPreenchidos`. The loop variables `cheques2` and `cheques3` become `cheque`.

I considered going further. I could split the two uses of the counter into separate variables, or pull the "next number" logic into a helper. But the point is a change a reviewer can verify at a glance as behaviour-neutral. Keeping `posicao` for both the lookup and the later focus search mirrors the existing reset to -1 exactly. The unchanged check `posicao >= 0` still reads correctly as "Cheques was not empty". I'll leave `codBanco`, `agencia`, `length` and the first loop's `cheques` variable as they are, since they already say what they mean. The first loop also declares its element type differently from the later loops. That isn't part of a rename, so I'll leave that declaration as it stands.

One thing to check is that reusing the name `cheque` in two foreach loops compiles. The first loop sits inside the `using` block and the second comes after it. Each foreach variable is scoped to its own loop body, and neither encloses the other, so there is no clash with an outer local. I also need `ultimoNrCheque` to keep its exact semantics. It starts as the parsed typed number, stays 0 when parsing throws, and is pre-incremented before each auto-filled cheque. The padding width still comes from `frmEdicao.NrCheque.Length`. No other code should be affected, since these are all locals. A quick search for the old names in this file will confirm nothing else refers to them.

Edge cases are unchanged by construction. There is still the early return when nothing is selected, because `SelectedIndices[0]` would throw. A non-numeric cheque number still leaves later cheques with bank data but no number. If `Cheques` is empty, `posicao` stays -1 and the editor is skipped.

A test, or a manual check since this is UI code, should pin down the existing behaviour. Editing a row with "000123" should give following blank-bank cheques "000124", "000125". Earlier rows should stay untouched, and rows that already have a bank should not be overwritten. A non-numeric number should leave those later numbers unset. Focus should land on the first incomplete row, or on Confirm when all rows are filled. `PodeFechar` should return false as soon as any field trims to empty.